When a Tongyici Cilin file is imported, the concepts and words are stored and enrolled, but they do not hang together as a hierarchy in memory. Each class and word should know its parent, and each class should know its children. Today that is not the case, so the ontology window cannot show the imported Cilin tree level by level. Classes are shared by many lines, so each "is a kind of" link between two classes must appear only once, even when many lines pass through the same class. Words should end up under their most specific class.

The importer builds each edge with the Edge constructor, in the order relation, child, parent. It stores the edge in Memory and enrolls it in the Ontology, and nothing more. The edge is probably never linked into its nodes' Parents and Children lists. The hierarchy window reads those lists: its AfterSelect handler fills in the sub concepts from Children, and moving a concept uses dog.Parents. So an imported Cilin tree shows nothing below the root. Now that the import menu item is wired to run the importer, this matters.

For word edges the fix is simple. Each word is a fresh Node created on that line, so its edge can never be a duplicate. I can build it with Edge.ConnectNode(word, IsKindOfNode, category), which takes child, relation, parent and connects the edge as it creates it. The class-to-class edges are different. Each one is built first and then checked with ResolveEdge(edge, true), and that check probably looks among the class's parents. If I used ConnectNode there, the new edge would already sit in those parents. The check would find the edge itself, and a duplicate would stay attached. So for these I keep the plain constructor, run the check, and call Connect() only inside the branch where the edge is new and gets stored and enrolled. Connecting also makes the duplicate check work: a later line that reaches the same pair of classes will find the earlier edge among the parents. This applies to all five levels, up to the "[概念]" root.

Other parts have to match. Deleting a leaf in the hierarchy window needs to Disconnect each edge after removing it from the store and the graph. Adding a concept there should use ConnectNode too. TreeNodes needs clearing whenever the tree is rebuilt, or a re-shown node hits the duplicate-key ArgumentException.

A test should import a small Cilin file where several lines share code prefixes. It should check that each class has exactly one parent edge, with no duplicates, and that words sit under the seven-character class. It should also check that each class's Children match, up to the root.